This location form calls the store's rights check and the shared locations hook under unclear names that do not match what the other tool-duplo files use for the same members. Those files themselves disagree on spelling for the rights check and the locations hook. We want every caller, this file included, to use one readable name for each member so the project resolves them consistently and readers can see what is being called. The form's behaviour must not change: the same rights check, the same list, the same loading states.

Right now this file decides whether the form is editable by calling a rights check on the store, passing SystemRight 57. s takes the caller's e only when that check passes, and is false otherwise. It then fetches the locations loading state from the Hooks_AppBasic hook twice, with a null option both times, so each of the two selectors gets its own ChangeableValue. Both calls use unclear names. Across the other callers the same two members appear as hasRights, hasRight, useServerCached, UseLoadLocations and this file's own unclear hook name. These call sites probably point at members that are not there under those names, and at best nobody can tell what they are. I am settling on HasRights for the store check and LocationsHook for the hook, and this file moves to those two names.

I could keep the old names and add aliases. That would mean at least five spellings for two members, so I am renaming at the call sites instead. The other ToolDuploColumns files get the same treatment, along with the related DataGrid-to-CreateDataGridContext and showBlazor-to-ShowDialog renames. I still need to check where HasRights and LocationsHook are defined. LocationsHook has to take the hook and an FSharpOption<bool> and return ChangeableValue<LoadingState<FSharpList<MlocationDetail>>>. HasRights has to accept the store and a SystemRight array.

The semantics must not move. The null option reads the current state without asking for a reload, while the add handler's Some(true) forces one. The cast right 57 stays as it is. The second fetch of k stays separate rather than reusing the first. The empty-list fallback for n stays. A test should pin three things: without the right, editing is off even when allowEdit is true; with the right, editing follows allowEdit; and both selectors render with the empty list before loading finishes, then show the loaded locations.